Several methods in SoundManager (and the ranking code) store a value in a temporary variable only to return or use it once, or declare a variable with a throwaway default and then assign it right away. This adds noise. The cleanup should simplify these spots without changing behaviour.

In SoundManager, GetBGMKey runs a LINQ query over m_BGMs to find the key whose value's UniqueNumber matches the handle. It stores the result in a local and returns that local on the next line. In the loop over m_Object, work is first declared as null and then assigned m_Object[i] straight after. Neither step does anything: the null is never read, and the local in GetBGMKey only renames the result. I'm returning the query expression directly and setting work where it is declared. I'm keeping the LINQ chain and the for loop as they are. Rewriting them would risk changing behaviour in what is meant to be a tidy-up.

The same pattern appears in RankingController, with total_count and the data_list locals passed into Add. I'm folding those the same way so both files read alike. Behaviour should not change. GetBGMKey still returns null when no entry matches, because FirstOrDefault does that. The loop still reads each element once. A test should check that GetBGMKey returns the matching key for a known handle and null for an unknown one.